The JSON wrapper models in the Policy model namespace, PolicyRealizedResourceJsonWrapper among them, throw when hashed if they were built with a null JSON string. They should hash without error and stay usable as dictionary keys or set members, since null is accepted at construction.

Right now the constructor of PolicyRealizedResourceJsonWrapper stores the string as given, with no parsing or checking. GetHashCode then calls _jsonString.GetHashCode() directly. A null string therefore throws a NullReferenceException whenever the wrapper lands in a HashSet or is used as a Dictionary key, and the doc comment even says so. The same pattern repeats across many sibling wrapper classes, each with its own formatting: expression-bodied, wrapped in unchecked, or carrying an inline "a null text throws" remark.

I can either reject null in the constructor or make hashing tolerate it. Rejecting null would change what callers are allowed to build today. So I'm guarding GetHashCode instead, returning 0 for null and delegating otherwise. The Equals overrides probably already cope with null, but I still need to look at them so that two null-backed wrappers compare equal and hash the same. I'll drop the doc and inline comments about throwing, and make the same fix in every wrapper. A test should hash a null-backed wrapper without an exception, and check that two wrappers with equal strings hash equally.